The document layouts use a mix of band kinds for the same purpose: Footer, Summary, Header, Title, Body, ListItem. We want one shared vocabulary. In the transfer sheet, the "Total ítems · Unidades" line should sit in the report's closing band, so it prints once after the lines.

The transfer layout puts its totals text in a ReportBandKind.Footer band, right before the signature block and SheetLayout.Footer. The quote, receipt and layaway layouts are moving to a smaller set of band kinds at the same time. Summary becomes ReportFooter, Header and Title become ReportHeader, and Body and ListItem become Detail. The builder arguments are settling on list: and when:. The totals line is a once-per-document summary, so it belongs in ReportFooter, the same kind the quote now uses for its TOTAL row.

I am not touching the text, size or bold. The TotalItems and Unidades placeholders stay as they are, because only the band kind changes. SheetLayout.Signatures and SheetLayout.Footer probably add their own bands, so I need to check that they follow the same vocabulary. Any remaining uses of the old Footer kind need a look too. A test should render a transfer that spans more than one page and pin down that the totals line appears exactly once, after the last detail row and before the signatures.